The local function in the camera FOV change handler is named CameraHorizontalShake, even though it only awaits a field-of-view transition. The name misleads anyone reading or debugging the talk view code. It should be named for what it actually does, with no change in behaviour.

The handler for IChangeCameraFovCommand starts a local async UniTaskVoid with Forget(), passing the command, the camera and the token from m_CancellationDisposable. That function sets NeedsWait to true and awaits camera.ChangeFov with the command's TargetFov and TransitionDuration. Yet it is called CameraHorizontalShake, probably copied over from a shake handler. Nothing about shaking happens, so a stack trace or a search for shake logic points the wrong way.

I'll rename the local function and its single call site to ChangeFov. Its signature and body stay as they are. Because it is a local function, the name can't leak outside this method, so nothing else has to change. I'm not touching the token quirk: the body passes m_CancellationDisposable.Token rather than its ct parameter. That is a separate question and stays out of a pure rename. No behaviour changes, so a test only needs to confirm that the FOV command still waits and then transitions.